The ray scan screen's bottom-sheet handling still clears a single "settings expanded" state flag, but the view state now tracks advanced settings and sensitivity settings as separate flags. When the sheet drops to the half-expanded band or lower, both expanded panels should close.

Right now the slide callback runs `TransitToMainStateCommand.ExecuteAsync` at or below the half-expanded band. It passes `ViewModel.State & ~RayScanViewStateType.SettingsExpanded`, and it does this on every callback, including programmatic settles. Other state types across the Android project are being reshaped at the same time, and `RayScanViewStateType` probably no longer offers `SettingsExpanded` as one member. Its place is taken by `AdvancedSettings` and `SensitivitySettings`.

I could add back a combined alias on the enum so this call site stays as it is. I'd rather name both flags in the mask here. That keeps the intent visible and avoids an alias drifting out of sync if another settings flag is added later. The mask still clears only those bits, so any other flags in `State` survive.

A test should cover three starting states: `AdvancedSettings` alone, `SensitivitySettings` alone, and both together, each mixed with an unrelated flag. Sliding into the band should clear both settings flags and leave the unrelated flag set. Other places that still mention `SettingsExpanded` also need a look.